The scene-building code creates its tappable characters and props by hand, repeating the same steps every time: make a root object at a position, add its script, then register a tap that calls a method on that script. The same pattern is copied across the blackboard, ferris wheel, mud kitchen, pirate ship and theatre scenes. A generic helper exists, but only for the mud kitchen shakers, and it always uses "Shake" and a fixed size. I want one shared way to declare such an actor, so each scene is shorter, easier to read, and harder to get wrong. The built scenes must stay the same.

Right now almost every interactive element in the scene builders follows one recipe. Make(name, null, x, y) creates a root object, AddComponent<T>() attaches the behaviour, a few fields are filled in, and Tappable(go, script, method, width, height) is called at the end of the block. Sponge, Wheel, Pair, IceCream, WavingGirl, Bottles, Pot, Ground, Plant, Cup, DropBottle, FumeBottle, every pirate ship actor, Peekaboo and Peek all do this. There is already a Shaker<T> helper that folds these three steps together, but it hard-codes "Shake" and a 2.5 by 2 area. That makes it useless for anything else, so the long form keeps getting copied.

The fix I want is to generalise Shaker into Actor<T>(name, x, y, method, width = 2, height = 2). It makes the root, adds T, calls Tappable, and returns the script. The defaults of 2 by 2 are probably the same as Tappable's own defaults, since calls like Tappable(spongeObject, sponge, "SpongeTap") pass no size. I'll check that signature, because if Tappable defaults to something else, switching those calls to Actor would quietly change their tap areas. Once Actor exists, Shaker goes away, and the four mud kitchen shakers call Actor with "Shake", 2.5f, 2 spelled out, which matches what they used to get.

Order matters slightly. Before, Tappable ran last, after child objects like Arm, Body, Lights or Rope had been built. With Actor it runs first, straight after AddComponent. Tappable gets the root object and a size, so I expect it to add a collider and a tap binding to the root and not look at the children. But this needs a look: if it sizes the collider from existing renderers or reads children, calling it earlier would change the result. Where the helper is called with explicit sizes, that is probably not an issue.

Where the old code used the GameObject local several times, such as pairObject, iceCreamObject, potObject, cupObject, swimmersObject and theatre, I'll keep a local taken from script.gameObject, so the rest of that block reads the same. Where it was used only once or twice, I'll use script.gameObject directly. For the drop bottle, the script reference was only needed for Tappable, so I can keep just the GameObject from Actor(...).gameObject. The names, positions, method strings and sizes all have to carry over exactly. That includes "ShakeBottles" on the Pot at 4 by 3, "WheelTap" on both the ferris wheel and the helm, "WindowTap" on both the pirate boy and the parrot, and "BoyTap" on both the telescope boy and Peek. I'm leaving Tickets, Weight and the per-part Tappable calls alone, because they either bind taps to child objects or have no single root tap.

One edge is the WheelJoint2D on the ferris wheel. It used to be added before Tappable, and now it is added after. If Tappable adds a Rigidbody2D or reads joints, the order could matter, so I'll look at what Tappable attaches.

To check this, the best approach is to build each changed scene before and after and compare the result. For every actor, the name, parent, position, components, collider size and bound tap method should be the same. Component order on the root will differ in places, but that should not matter.